The ProductId and OnlineStatus properties on the Shopee product entity cast their backing fields to the very type those fields already have, in both the getter and the change check. The casts add noise and confuse readers. I want them cleaned up with no change in behaviour or change notification.

Right now `ProductId` returns `(long?)_productId` and compares `(long?)_productId != value` before assigning and raising `OnPropertyChanged("ProductId")`. `OnlineStatus` does the same with `(ProductOnlineStatus?)_onlineStatus`. The backing fields are declared as `long?` and `ProductOnlineStatus?`, so each cast converts a value to its own type and does nothing. A reader may suspect a conversion that isn't there, or copy the pattern into other properties. I'm dropping the casts and leaving the getter, the inequality check, the assignment and the notification name as they are.

Lifted `!=` on nullables already handles the edge cases: null against null counts as equal, and null against a value counts as different. Behaviour therefore stays the same, including when the enum is null. Other properties in this file probably follow the same template and deserve a look. A test should check that setting each property to its current value, null included, raises no PropertyChanged event, and that changing it raises exactly one event with the correct name.